The customer report screen has no automated coverage. It has several report buttons: customer debt history, customer payments, returning customers, repeat-visit counts, gifted dishes, spending totals, and printing customer lists by staff member. A change to any of their queries could silently show the wrong day's rows, mislabel the payment method, or break the staff filter when printing, and nobody would notice. I want a test that seeds one fresh customer with known activity. It should confirm that each report shows exactly today's figures for that customer and that the print dialog filters by the chosen staff member.

Each button on the customer report form fills a grid named dgv_baocao inside the currently selected tab of superTabControl1. The test file already has helpers for driving forms: Mo.Chay runs a form, Mo.Hop intercepts a dialog it opens, UI.ClickItem and UI.Field reach the button items, and UI.Find locates child controls. KhachMoi creates a throwaway customer, and Db.Exec and Db.Scalar seed and read data. So I can cover this screen end to end with one new test. Nothing outside the test file needs to change.

The main risk is the date boundary, so the seed data has to separate today from other days. I insert two debt rows for the new customer: 111000 dated getdate() and 222000 dated three days back. The debt report must then return only 111000. If the query lost its same-day condition, it would return both, and the assertion on the exact sequence would catch that. For payments I store hinhthuctra as 'True' and expect the grid to translate it to "Tiền Mặt". That pins the display mapping rather than the raw flag.

For the visit reports I add two datban bookings today with khachquaylai set. The returning-customer list should have two rows for the customer's Mã KH, and the grouped repeat-visit report should have a single row whose "Số Lần Đến" is 2. That checks both the detail and the aggregate views. For the gift report I add a ctdatmonan line on the first booking with dongiama -1 for dish TD00001. The gift grid is keyed by customer name, not code, so I read hotenkh first. I expect the row to name the dish "Gỏi Cuốn Tôm Thịt", which assumes that seeded menu item exists in the test database. A lichsu row with 500000 should appear as "Tổng Chi Tiêu" on the summary report.

Each report shares the database with other tests and may hold rows from other customers. That is why every lookup filters grid rows by this customer's code or name and never counts the whole grid. Amount cells are compared as doubles, while the visit count is converted to an integer. A small local function clicks a button, grabs the newly selected tab's grid, and returns the matching rows, which keeps the six checks compact.

Finally, I click the print-customers button. It opens frminkhachhang_chonhanvien, which I handle through Mo.Hop. Choosing NV00004 in cmbnhanvien and pressing btnxem must not list the customer, while NV00002 must. This relies on the new customer probably being tied to NV00002 by KhachMoi, which I still need to confirm. The test pins both sides of the filter, so a filter that ignores the selection, or one that returns nothing, would fail.